The ABI projection helpers for Windows.UI.Xaml.Media's light-targeting statics are incomplete. The file already marshals one operation that takes a light id string, but there is no managed way to add a UIElement as a target of a light, or to remove it, by light id. Code that attaches a XamlLight to specific elements cannot make those calls through the projection today. These two operations should be projected with the same error handling and HSTRING lifetime as the existing method. The wider goal is that interop methods taking a UIElement parameter work across the XAML projection.

The static methods class in ABI.Windows.UI.Xaml.Media already holds a helper that converts a lightId with HStringMarshaller.ConvertToUnmanaged, calls through the vtable, and frees the HSTRING in a finally block. What it lacks are the two members that pair a light id with a UIElement. The other projections being filled out at the same time, such as GetDropoutOrder/SetDropoutOrder, FromElement/CreatePeerForElement, the scroll anchor candidate methods and RenderAsync, all take a UIElement. So the missing piece is probably a single one: marshalling UIElement parameters. Those members were skipped until that existed.

I'll write AddTargetElement and RemoveTargetElement in the same form as the existing helper. Each takes the this pointer from thisReference.AsValue() and converts the string to an HSTRING. The element goes through UIElementMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held in a using, so its reference is released on every path. The call is an unmanaged[MemberFunction] pointer with signature (void*, void*, void*) returning int, at vtable slots 6 and 7, and the HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. I still need to check those slot numbers against the interface metadata so they follow the method order after the IInspectable slots. The HSTRING free stays in finally so that a failing HRESULT does not leak it. A null element should come out as a null pointer from the marshaller, and the native side decides whether that is an error. I'd rather keep this direct, explicit form than route through some generic dispatcher, because it matches every sibling method and keeps the lifetimes obvious.

The projected Windows.UI.Xaml.Media type probably has to forward to these helpers, and that still needs a look. Tests should add and then remove a target on a real light id and confirm no exception. They should also check that a failing HRESULT surfaces as an exception, and that the HSTRING and the element reference are released when the call fails.